Exported Shopee variation data does not always survive the round trip back through Analysis. On machines whose culture uses a comma as the decimal separator, prices are written in a form Analysis cannot read back as a number. Products with two variation attributes can fail outright, or pick up the wrong image, when a value's stored text differs slightly from the attribute's value. A product with no variation rows produces a malformed array. Attribute names with escaped characters come back still escaped. The export and re-import should give back exactly what went in.

The method that builds the price/variation JSON writes each row as an object by hand in a StringBuilder. The price goes in as a quoted string through plain interpolation of item.Price, and Analysis later reads it back with Value<Double>. Interpolation formats with the current culture. Under a culture like de-DE, a price of 12.5 becomes "12,5", and the invariant parse on the reading side then fails or gives a wrong value. I want the price formatted with CultureInfo.InvariantCulture in both the one-attribute and two-attribute branches, so the text is the same on every machine. Stock is an integer, so I leave it alone.

In the two-attribute branch, the values and images are taken from item.VariationValue1 and item.VariationValue2. The image lookup is a FirstOrDefault over the attribute's Values, followed directly by .CustomImage. Value 1 is trimmed before the comparison and value 2 is not. The one-attribute branch does no trimming at all. So a value with stray whitespace, or one stored a little differently from the attribute, makes FirstOrDefault return null, and the dereference throws. The surrounding loop probably already has the matched attribute values at hand as value and value2. I still need to confirm that they are the entries this row belongs to. If they are, the simplest fix is to take both the written value and the image straight from them. That removes the second lookup and the trim inconsistency together. The value written then matches the attribute's own text, which is what the reader should see anyway. The comment about trimming goes, since it no longer describes anything.

I considered keeping the lookup and just adding a null-conditional, or trimming in every case. A null-conditional would hide the mismatch and write an empty image path. Trimming everywhere still leaves two sources of truth for one value. Using the matched object is clearer.

The array closing is fragile. Every object ends with "},", so the code cuts the last two characters off the text and appends "]". When no object is written, the text is "[]", and cutting two characters leaves "", so the result is a lone "]", which is not JSON. I will only trim when the text ends with ",]" and otherwise keep it as it is. That way an empty list stays "[]", and the non-empty case produces "}]" exactly as before.

On the reading side, the attribute names were written with JavaScriptStringEncode inside the key "规格1(...)". Analysis pulls them back with a regex over the raw JSON text, so it sees the escaped form, for example \u0027 or \\, rather than the real name. Wrapping the captured group in quotes and passing it through JsonConvert.DeserializeObject<string> undoes JSON escaping and gives the original name. I apply that to both key1 and key2. The regex itself I leave unchanged here; how it copes with names containing quotes still deserves a separate look.

Tests should pin down a few things. A price like 12.5 should serialise as "12.5" under a comma-decimal culture and read back as 12.5. A two-attribute product whose item value text carries extra whitespace should export without throwing, with the attribute's own value and image. A product with zero rows should yield "[]". A one-row and a multi-row export should still end in "}]". Attribute names containing an apostrophe, a backslash or non-ASCII text should come back from Analysis identical to the input.